The PostgreSQL-family parsers do not agree on which syntax-error recovery mode turns on look-ahead confirmation and synpred cache clearing. RedShiftPlParser checks one enum member, and the sibling parsers each check a different one. A single recovery setting therefore behaves differently depending on which parser runs, and some parsers never do the recovery work. All of these parsers should react to one shared full-recovery mode. Their partial files should also use a consistent header, namespace layout and empty-phrase-array handling, so the parts compile together and behave the same way.

Right now RedShiftPlParser gates its recovery work on recoveryMode equal to Devart.DbForge.SyntaxErrorRecoveryMode.StandardDecisionThenStrings. That work has two parts. When the optional lists in the alt149, alt150, alt151 and alt153 decisions are skipped, it calls ConfirmLookAheadTokens(-1, true). In the finally blocks at backtracking == 0 it calls synpredHelper.Clear(backtracking). The sibling parsers do the same thing under other members: Runtime in one, SuggestSpecificKeyword in PlPgSqlParser, and StrongRecovery in RedShiftSqlParser. The code around these checks is the same in each parser, so the differing enum member is the only thing that decides whether the behaviour fires.

The cause is that every parser picked its own name for the same idea. A caller who sets one recovery mode gets full recovery in one parser and silently gets nothing in the others. I want one member, SyntaxErrorRecoveryMode.Full, to mean "confirm look-ahead and clear the synpred cache" everywhere. One option is to keep the old members and OR them together in each condition. I don't want that: it spreads the inconsistency into every generated decision and keeps four names for one meaning. Replacing each comparison with the single shared member is simpler, and the checks stay uniform. I also drop the long Devart.DbForge qualification here, because the type resolves through the usings.

The file layout needs the same treatment. This partial currently wraps RedShiftPlParser in namespace Devart.DbForge.LanguageService.PgSql. The other parts are being moved to a common header: one line of usings covering Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, Antlr.Runtime and a few others, with no namespace block. Partial class parts must agree on their namespace, so this file has to lose its wrapper and closing brace and take the same header. Otherwise the parts split into two different types. I still need to check that every other partial of RedShiftPlParser and PgSqlParserBase lines up with this. I also need to check that nothing outside refers to the parser by its old fully qualified name.

PHRASE_ARRAY_EMPTY is declared here as an uninitialised static readonly field, which is just null at runtime. One sibling file drops an empty initialised definition, and RedShiftSqlParser drops one holding a single null phrase. Both are removed alongside this one. The references that stay probably resolve to a single shared definition, likely on the base parser. I need to confirm that definition exists and settle which value it holds: an empty array and an array holding one null phrase are not the same. Any code that indexes into it or tests its length has to agree with that value.

Edge cases matter here. The cache clearing must still happen only at backtracking == 0 and still sit in the finally path, so it runs after failures and early returns. Nested speculative parses rely on the shared cache. Look-ahead confirmation must still happen only in the branch where the optional part is skipped, never when the decision picks the alternative. Comparing against any of the old member names has to be removed completely. A leftover would quietly bring back the mismatch.

A test should run the same input with a syntax error through RedShiftPlParser, PlPgSqlParser and RedShiftSqlParser with recoveryMode set to Full. It should check that each one confirms look-ahead and clears its synpred cache in the same way. It should also check that with recovery turned off, neither happens. A build check that all partial parts compile as one class each, with a single PHRASE_ARRAY_EMPTY in reach, covers the structural side.